When copying reports between workspaces, the database connection mappings are not applied. The code checks the mapping type against the old "OLAP" and "RDB" text labels, which no longer match how mapping types are stored. Database and schema mappings should remap the copied report's connections again.

Right now the copy logic decides how to remap a connection by comparing mapping.Type with the strings "OLAP" and "RDB". The mapping type is probably held as an integer code from WorkspaceMappingType. If so, neither comparison ever succeeds, or it does not compile at all. Either way, no source or destination connection gets resolved. The "OLAP" branch matches connections by name using FromDatabaseName and ToDatabaseName, then copies the source name onto the destination. That corresponds to WorkspaceMappingType.Database. The "RDB" branch goes through FindConnectionByServerTypeAndDatabase with server details, which corresponds to WorkspaceMappingType.Schema.

I'll compare against the enum values cast to int. That keeps the branches tied to the enum rather than adding new literals or converting the stored value back to text. The branch bodies stay as they are. Any other type value still falls through both branches, as it did before. I should check how callers handle that case. Tests should pin down that a Database mapping resolves connections by name and renames the destination. They should also check that a Schema mapping resolves connections through the server and database lookup.